The player skill states tell the directional animation helper where to start a clip, but call sites name that argument inconsistently: animStartTime, animTime, animExecTime, and in one skill animSpeed. Starting frames should behave the same in every skill, with one clear name that is hard to mix up.

Every state that starts a clip calls parent.anim.PlayDirectional with a clip string and a start offset. In this file the offset goes through a named argument animStartTime, for the dash entry, the alternating kick and forehand hits at .25f, and the ground slam landing at .4f. Other skills pass the same kind of value as animTime or animExecTime. One skill passes animStartTime and fixed values like 0.25f and 0.3f under animSpeed, which probably means a start position ends up being read as a playback speed there. Since these values are normalized positions within the clip, I'm naming the parameter normalizedTime on PlayDirectional and using that name at every call site.

I'm keeping the named-argument style rather than switching to positional arguments. A name at each call makes misuse visible, and a stale name will fail to compile after the rename. That compile error also catches any caller I miss in the other skill files. The values themselves stay as they are. A test should check that each state begins its clip at the given normalized position, with the animSpeed case as the one most likely to change behaviour.